The shared admin panel helpers were reworked, and the weather part of the server admin code no longer matches them. It still calls these helpers with their old named arguments, so the overlay does not build. Bring these call sites in line with the current helper signatures. Behaviour must not change: the transition field still accepts whole seconds from 0 to 3600, fixed night brightness still accepts 0 to 5 with fractions, and saving still refreshes the Server tab without forcing a reload. The voice-groups card button must not pass the primary flag any more.

Four call sites in this file use named arguments that no longer match the shared helpers. The button that re-renders the voice-groups card passes `primary: true`, and the button factory probably no longer takes that argument. `JumpToWeatherAsync` and the night-brightness save call `AdminNumber.TryRead` with `positiveOnly:`. The night-brightness save then calls `ShowServerSection(force: false)`. The other admin files are moving the same way: the log filter buttons now call `ShowServerSection(forceRefresh: false)`, and the day-cycle code no longer calls `TryRead` itself but leaves the checks to `DayCycleEditor`. So I follow the new names here rather than adding overloads that keep the old ones alive.

The `TryRead` flag needs care because its meaning is not obvious from the old name. The lower bounds 0 and 1 already keep values from going negative. So the old name `positiveOnly` probably described the flag badly, and `integer` fits better. For the weather transition, the value is cast with `(int)transition` for both the confirm text and the host call, so `integer: true` keeps whole seconds. Night brightness is compared with a 0.001 tolerance against the readback, so it has to stay `integer: false`, or fractional values between 0 and 5 would be rejected. I keep the truthiness of each flag exactly as it is, so validation does not change. I still want to check in the helper that the fourth parameter really means integer-only now, not something inverted. For the voice-groups button, I only drop the argument. The ticket check before `RenderVoiceGroupsCard` stays as it is.

`ShowServerSection` keeps `false` under its new name, so the Server tab still refreshes only when `_tab == "Server"` and without forcing a reload. After this, a build should go through, with no other call sites left using the old names. A small test of `AdminNumber.TryRead` should pin the integer case: 30 passes and 2.5 fails with `integer: true`, 2.5 passes with `integer: false`, and values outside the bounds fail either way.